ExpeditionRegistry exposes the same operations twice. Each real method has a thin alias with an older or alternative name: LancerExpeditionAsync, SuspendreExpeditionAsync, PauseDiffusion, AnnulerExpeditionAsync, AnnulerDiffusion, NotifierFinExpedition, SupprimerExpedition, ExpeditionIdPrecedentes and GetOperationsEnCours. Callers use whichever name they happen to know, so the registry's surface is confusing and harder to maintain. The aliases should go away, and every caller, the programmation scheduler included, should use the one real name for each operation with no change in behaviour.

Today the scheduler reaches the expedition registry only through these aliases. When it launches a diffusion it calls LancerExpeditionAsync. When it stops a running Diffusion programme it calls SuspendreExpeditionAsync, waits a second, then calls AnnulerExpeditionAsync. In the end-of-expedition callback it calls NotifierFinExpedition and then SupprimerExpedition. Each alias only forwards to LancerAsync, Pause, Annuler, NotifierExpeditionTerminee or RetirerExpedition, with the same arguments. I can point the scheduler straight at those methods without changing behaviour.

The aliases live in ExpeditionRegistry, and it's tempting to tidy them one file at a time. But as soon as they are deleted from the registry, every caller of every alias has to move with them, or the build breaks. Besides the scheduler, that means the RPC programmation service, which uses PauseDiffusion and AnnulerDiffusion. It means the expedition service proxy, which uses ExpeditionIdPrecedentes, and the console service, which uses GetOperationsEnCours. I'll switch them to Pause, Annuler, IdExpeditionsPrecedentes and IsOperationsEnCours. A project-wide search for each old name should come back empty afterwards. I'm keeping the real names rather than the aliases because they are what the registry's own bodies implement and document.

Ordering matters in the callback. The comment there says the end has to be notified before the expedition leaves the registry, so listeners can still look it up by id. NotifierExpeditionTerminee must therefore still run before RetirerExpedition. The pause, one-second delay, cancel sequence also stays as it is. A test should check that cancelling a running Diffusion programme still pauses and then cancels it. It should also check that the end callback fires its notification while the expedition can still be found by id.